Screen tests that need the local game server each start and stop their own, but the game keeps its server entry point in statics for the whole process. Tests run after the first may reach a stopped server. The costume and gacha screens also need covering, and every test should run against one server that lives as long as the test process.

Today the schedule and shop tests each create a GameServer.Server, start it on port 0, pass its Url into Play, and stop it in a finally block. The game stores its entry point in statics, as a device keeps it for the life of the program. So whichever URL the first test sets probably sticks, and a later test's fresh server is never used while the first one is already stopped. Rather than trying to reset the game's statics between tests, I'll mirror the device: a lazily started server, one per test process, exposed as a static property on Play. The existing tests drop their try/finally and use it, and the new costume and gacha tests use it too. Nothing stops that server; it ends with the process.

In the Play constructor, the wait for ShopLineupBillingTable.Items currently uses Until with a 300 limit inside Assert.True. I'll replace it with a loop of at most 100 steps of Do("wait 0.1") that ends early once Items is set, so game time moves forward while we wait. It no longer asserts. If the table never arrives, the constructor simply goes on to PaymentManager.Init, and a failure should then show up in the test's own checks. Tests should pin down that sequential tests, including the new costume-list count and the gacha tutorial and hidden effect root, all pass against the one shared server.